The View menu has no way to show or hide fonts that are incompatible. Users who want to see those fonts, or want them out of the way, need a menu command for it. The command's label should change to say whether it will show or hide them.

The View menu today has the font list switch, the family view item and the sort submenu. The font pane's view-mode state already carries a ShowIncompatibleFonts value, and UICoreManager can set it through SetShowIncompatibleFonts. The menu just has no item that reaches this. I'll add incompatibleFontsMenuItem right after familyViewMenuItem, as a field wired to a click handler. I'll create it with Item(...) and a null enablement action, the same way the family view item is made, since it shouldn't follow the font-list enablement rules.

Family view uses a check mark. For this item I'd rather flip the label between the "Show…" and "Hide…" resource strings, kept in a bool field that the view-state handler updates. The click handler sends the inverse of that field. The item's text only changes when a state event arrives, so until the first event the label comes from its resource entry. That still needs a look. A test should check that the label tracks state and that a click toggles it.